The NITF view-model code is full of throwaway temporaries. It builds an object into a local, copies it into the real variable, then tests or nulls the temporary. This happens in graphic-segment creation, in TRE and segment loops, and in string building. It makes the ownership and cleanup paths hard to follow. I want these simplified so each object goes straight to its real target, with behaviour unchanged.

Today, in the graphic-segment branch, I construct a NITFStdDataSegmentViewModel into segmentNITFStdDataSegmentVMTmp. I then assign that to graphicSegmentVM inside the null test, and then set the temporary to null inside the block. The temporary adds nothing. graphicSegmentVM already holds the object, and the comment says that on failure it stays there and is cleaned after the loop body. So I can assign the constructor result directly to graphicSegmentVM in the condition, and drop both the temp and the nulling. I keep the five constructor arguments in the same order. A `new` expression in C# never yields null, so the branch is still always taken, same as before. The failure cleanup still hangs off graphicSegmentVM.

The same pattern shows up in the TRE loop, the DES and image-segment loops, the TRE collection add, and the field display string, so I fold those too. In the segment loops, the `as` cast must now be null-checked on the real variable, so a wrong type is still skipped. A test should feed segments and TREs that are null or of the wrong type. It should check that segments are still skipped, that the TRE batch still fails, and that graphic segments are added only when the standard fields process.